The Tier-1 forwarding-table CSV command, and its sibling commands under the PolicyConnectivityStatisticsApi namespace, do not build or run. Their per-server code is meant to create the NSX policy bindings client, but the bare name it uses does not reach that client class. These commands need to work again.

ProcessSingleServer builds its client with `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation())`. This code sits inside the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, so C# probably resolves the bare name to that enclosing namespace rather than to the bindings class. The compiler then reports a namespace used as a type. The class I want is EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, and I will name it in full at the point of construction.

I am not renaming the cmdlet namespace, because that would change names that callers may rely on. A using alias would also work, but it adds a name to each file. Spelling out the full name on the one line is the clearest local fix. The same pattern repeats across many sibling cmdlets, including one that passes an extra null to the constructor, and they all need the same fix. I am leaving the positional argument order of GlobalInfraGetTier1ForwardingTableCsv unchanged. A build of the project is the main check. A test should confirm that each cmdlet constructs the bindings client and calls the expected method for every server.